The interop glue in the Module1 partial class casts callback records between pointer types by first going through void*, as in (cy*)(void*)r or (std.dq*)(void*)r. The same pattern appears elsewhere, with explicit void* casts on pointers handed to fpl and delete, and byte* detours before reading a long. In C# a pointer can be cast directly to another pointer type, and any pointer converts to void* implicitly. The detours only add noise to code that already depends on fragile layout assumptions. I want these casts written directly, with exactly the same runtime behaviour, so the real reinterpretations are easier to see and review.

Each helper in this part of Module1 reinterprets a generated record as another struct type. ezk gets an std.dq pointer from the std.cs record. exz, eyb and eya get a cy pointer from the p.v.__l2.cx, p.v.__l2.cz and p.w.__l2.da records. Every one of these casts goes through void* first, for example exz((cy*)(void*)r). C# already allows an explicit conversion between any two pointer types. Going through void* does not change the address and adds no checking, so the detour tells a reader nothing. It also hides the one thing that matters here: cx, cz and da are being read as if they begin with cy's layout, and cs is being read as if it begins with dq's. Some of the comments next to these casts describe that layout assumption. I want each cast to look like what it is, a single reinterpretation.

I am rewriting each of these as a single explicit cast, such as (cy*)r and (std.dq*)r. I am not adding helper methods or a shared cast routine, because that would hide the reinterpretation even more. The comment in ewv says the record is "reinterpreted as cy through a void pointer". I need to reword it so it just says the record is reinterpreted as cy. I must keep its warning that changing the layout of either struct breaks the cast silently. The other comments about pairing ewp/ewr with ews/ewt, and the order of the two versions in the result array, stay as they are.

The same habit shows up in other files of the partial class, and I am cleaning those up in the same pass. Calls to fpl and delete can take the typed pointer directly, because it converts to void* implicitly. Functions such as gqi and gtb that return void* can return r as it is. In exq, ext, exu and both exv overloads, *(long*)((byte*)r) becomes *(long*)r. That is the same address, since there is no offset on the byte pointer. The byte sizes passed to fpl, such as 96ul, 752ul and _Count * 280ul, must stay exactly the same.

None of this should change the generated code, so there is no behaviour here for a new test to pin down. What matters is that the existing interop paths still work. The success path should still complete the task with the two versions in order, the error path should still fault it through CCFSCloudConflictResolver.adaptErrorCode, and the GCHandle round trip in exv, ext and exu should still allocate and free handles in pairs. A clean build of the unsafe code is the main check.